The fill-format dialog's code still refers to the context-menu items and radio controls by their old names, such as MenuResetDefault, RadioSingleFill and PanelSingleStyleGroupFills. The designer controls now follow a prefixed naming scheme with an underscore, and the single-style group option is labelled "single style with group fills". Until the handlers match the designer, the form does not build. Even if it did, the Select Case branches could never match a sender's Name. Reset-to-default, loading a fills file, loading factory settings, saving, and switching between fill modes should all work again.

The menu handler, once `_isInitialized` is set, selects on the clicked ToolStripMenuItem's Name and compares it to the Name of the reset-default, load-fills-file, load-factory and save-as-file items. The radio handler acts only when the sender is checked. It hides three panels, then shows one according to which radio fired, sets `FillGroups.FormatSource` to SingleBase, Multiple or Group, and calls RefreshView. The comparisons go through the control fields, such as `MenuResetDefault.Name`. So once the designer fields are renamed to `Menu_ResetDefault`, `Radio_SingleFill`, `Panel_SingleStyleWGroupFills` and the rest, every such reference here is stale and has to follow.

I keep the field-based comparisons and don't switch to string literals for the names. Literals would compile whatever the controls are called, but they would quietly stop matching on the next rename. Referencing the fields makes any mismatch a compile error. PanelToolbar and PanelContent keep their names in these branches, so I leave them alone, along with everything else inside each Case body. The hide-all-then-show-one order stays as it is. The single-style group panel has to be renamed in two places: where it is hidden up front, and where the Group radio makes it visible.

Other code probably still uses the old names, such as Handles clauses, the designer file, and any code that checks the radios or enables the menu items, and it needs a look. A test should check that each menu item still reaches its branch. For each radio, only the matching panel should end up visible and FormatSource should hold the matching enum value. Unchecking a radio must do nothing.